The page class that hosts the label editor keeps its two rulers in fields named hRule and fRule. The second one is the vertical ruler (the comment above its setup says so), but "fRule" does not say that, and readers have to work out what the "f" means. The Zoom and Reduce null checks are also written as double negations that are hard to read. I'd like the vertical ruler's field to have a name that clearly pairs with hRule, and the guards to read plainly. Behaviour must stay exactly the same, including the order in which rulers are created and handed to the editor.

Today the class builds a horizontal ruler, hRule, and a vertical one, fRule. The vertical one sits at Left 0 and Top 40 and is 50 wide and 600 high. Both go into the tab page's controls before label.setRule receives them. Zoom raises coefficient, and Reduce lowers it while it is above 1. Each one rescales the label's width and height when label, hRule and fRule are all non-null, then pushes the new coefficient to both rulers and to the label. The guards are written as `(!(x == null)) & ...`, which is correct but reads as a double negative. The name fRule is unclear, and the Chinese comment and setup show it is the vertical ruler, so vRule fits it and matches hRule.

I'll rename the field everywhere it appears: the declaration, the construction block, the setRule call, and both Zoom and Reduce. I'll rewrite the guards as `x != null` joined with `&`. I'm keeping the non-short-circuit `&` so the evaluation stays identical, and since these are only null comparisons it makes no difference to the results anyway. I'm not moving the coefficient assignments to the rulers inside the guard, even though they could throw on null. That would change behaviour, and this work is meant to be a pure rename and tidy-up. The increment-before-scale order in Zoom and the scale-before-decrement order in Reduce stay as they are.

Whether the field is private or not, the compiler won't catch string-based access to it. The test that reads the rulers by reflection with TestEnv.Field has to switch from "fRule" to "vRule". Otherwise it would fail to find the field. That test should still pin down that at each coefficient from 1 to 5, Zoom scales the label and sets the same coefficient on both rulers. I'll also need to look for any other reflection or designer references to the old name.